The desktop client's vault tests, and probably its JSON parsing, expect entry payloads to carry `username` and `group_id`. The core now sends these as `user` and `group` for `vault.get` and `vault.list`. Until the client reads the new key names, entry usernames and group membership come through empty. That breaks edit forms, grouping and filtering. Update the tests so they pin the current wire format.

The test fixtures for `vault.get` and `vault.list` feed `RecordingCore` JSON that uses `username` and `group_id`. Other fields such as `parent_id` on groups, `has_totp`, `expires_at` and `kind` stay as they are. The core's entry responses have moved to the shorter names `user` and `group`. The fixtures need to match that, or they test a format that no longer exists. I'm changing only the entry keys. The group list still uses `parent_id`, so I leave it alone.

The real work is probably in the entry models and deserialization behind `VaultApi.Get` and `VaultApi.List`, and I'll need to look at those. I'll check whether they map names through attributes or a naming policy, and rename only the mapping so the C# property names stay the same. I won't accept both old and new keys: the core is the single producer, and keeping aliases would hide mismatches. Entry save payloads may send these keys back too, so I need to check whether saving also has to emit the new names. The existing assertions already pin the behaviour I care about: the edited entry loads "ann" with group "g1", and the list entry "3" keeps user "bo" and group "a". Grouping and filtering over "b", "r" and "a" must still work.